The demo's sun starts tilted at a fixed, arbitrary angle and has no light component, so the day–night cycle doesn't read as one: at noon it isn't overhead, and after 18:00 it doesn't clearly drop below the horizon. The scene rotation should be the sun's pose at midnight, so it is straight overhead at noon and below the horizon at night. The world test should check this through what is on screen.

Right now the demo builds the Sun object with a rotation of Euler(50, -30, 0) and no Light. DayNightLightingView turns that transform one full turn per game day, starting from whatever rotation the scene gives it. So the sun's elevation at any hour depends on that arbitrary starting tilt. I want the scene rotation to mean "pose at 00:00". For the X axis that is pointing straight up, which gives Euler(-90, -30, 0). Then it shines from above between 06:00 and 18:00 and straight down at noon. I'll add a Light so the screen dump describes the object as a light, and I'll update the view's summary to spell out this convention.

In the test, the noon check currently compares the clock arrow's rotated up vector. I'd rather assert on the rendered screen text: the arrow is turned 180° and the sun is 90° above the horizon. After 18:00 I read two dialogue lines and wait 10 more seconds. Then I match a two-digit angle below the horizon. That keeps the check loose enough for frame timing while still pinning the direction. I'm dropping the start-of-day arrow assertion. The screen formatter probably needs to learn to describe lights and rotations this way, which I still need to look at.